When a caller creates a CIFS BranchCache configuration without giving a hash store max size, the request still carries a hash-store-max-size of 0. The field should be left out unless the caller actually sets it, so the filer can apply its own default.

Right now HashStoreMaxSizeField is a plain long with nothing to say whether it was assigned. The XML serializer therefore always writes hash-store-max-size, and an untouched instance sends 0. That is indistinguishable from a caller really asking for 0. The other optional members, such as ReturnRecordField, are Nullable, and their string fields can simply be null. So this one value type is the odd one out.

I could make the field Nullable<long> like ReturnRecord. But that would change the public property's type and could break callers. Instead I'll add a public HashStoreMaxSizeSpecified bool, marked XmlIgnore so it isn't serialized itself, and have the property setter flip it to true. XmlSerializer should probably pick up the *Specified convention for the element, though that's worth confirming. Setting 0 explicitly will still send 0. A test should serialize a fresh instance and check that hash-store-max-size is absent. It should also set the size, including 0, and check that the element appears with that value.